The boss and hazard tests only pass because each test builds its own Resources prefabs after the level starts: the Boinky boss with its pieces, the three return shots and the three smokes. A level started the normal way cannot load these itself. The copies also repeat across test classes (shots, enemies, block lock, generator, game over) and can drift apart. The level should find what it loads from Resources in place, the way the Unity project's Resources folder holds it, so the tests exercise the scene as the game sets it up.

Today Boss() starts level 3, then calls BossPrefabs() and Shots() before running nine seconds. BossPrefabs builds the Boinky prefab with a trigger BoxCollider, an Animation holding the enter, moveleft, moveright, attack and up clips plus a 0.3-second "hit" clip whose end fires CheckIfMustLoop. It adds a tinted body and a BossPieces prefab whose model has a Create6Explosions event, six Dummy children and a BlockLockDrop reference, and registers it as "Enemies/Boinky". Shots registers ReturnShoot, RandomReturnShoot and RandomReturnShootClouds. Level() for level 4 calls EnemyPrefabs.Register() and Shots(). Smoke(type, script) makes a smoke prefab at y 10, registers it under Smokes/, and then instantiates it.

The root problem is that these prefabs belong to the game's setup and not to the tests. Registration after LevelScene.Start only works because nothing loads them in the first frames. A test that forgets a helper fails for reasons unrelated to what it checks. The same shot prefab is also built in DamageAndEndTests, and the block lock, generator and game-over pieces live in their own test classes. I want one place that stands for the project's Resources folder. The opening scene gets a LevelPrefabs step that registers enemies, the boss, the shots, the flash and panic animations, the orb and shockwave, the smokes and the game-over screen. The tests then just start a level.

I considered a shared test helper that every class calls. It would still leave the registration order up to each test and keep the scene incomplete. Putting the prefabs into the scene build matches the comment that a running level loads them from Resources. It also lets LevelPrefabs take the in-game canvas for the game-over holder.

For this file, the Clip, BossPrefabs and Shots helpers go away, and Boss() and Level() lose their registration calls. The boss construction probably moves into the scene's Boss() step with the same clip names, events, collider size and pieces. I need to check that nothing is lost there, especially the CheckIfMustLoop timing at the end of the hit clip and the Dummy positions. Smoke keeps its purpose but drops the script parameter, since the scene now pairs Simple, Thunder and Supar with SimpleSmoke, ThunderSmoke and SuparSmoke and places them at y 10. The call sites pass only the type.

Edge cases come from registration happening at scene build instead of mid-test. Tests that start several levels in a row, like the smoke test that calls Level() twice, must not hit double-registration trouble. I still need to look at how Resources.Register behaves when the scene is rebuilt. Other helpers that only some tests used now apply everywhere. Examples are the panic animations for all seven enemy kinds instead of Madly and Multi, and the final blow's DestoryThisInTime from the generator tests. I have to confirm those still behave in tests that never asked for them. I also need to confirm the game-over holder stays off screen so it doesn't disturb the other UI tests.

The existing assertions should pin this down unchanged. The boss is found after nine seconds of level 3. The thunder smoke plays "play thunder volume 1", sits half way in at y 5 and fires its cloud shots. A Simple smoke fires no RandomReturnShootClouds in 7 seconds, a Supar smoke fires two, and Game.NoExceptions holds. If any of these break, a prefab detail was lost in the move.